The canvas render engine has several lifecycle problems. Two resizes of one canvas issued back to back can finish in the wrong order. If the second one restores the current size, it takes effect at once, and the queued first resize then overwrites it, so the canvas ends up the wrong size. A failure while optimizing a canvas's resolution can escape into the render loop. Disposing the engine deletes GL objects on a thread that has no context current. The engine should apply resizes in the order they are requested, contain per-canvas failures, and tear down cleanly.

Today ResizeCanvasAsync has a shortcut. When the new width and height equal the current configuration, it assigns the configuration on the caller's thread and returns a completed task. Any other resize is queued in _pendingCommands for the render thread. So resizing 16 to 32 and then back to 16 goes wrong: the second call compares against the still-16 configuration, applies right away, and then the queued 32 resize runs last. I will move the same-size check inside the queued command. It still skips the FBO teardown and rebuild and just sets the configuration and completes the task, but now in queue order. I considered keeping the fast path and comparing against a pending target size, but that needs extra bookkeeping, and the queue already gives the ordering for free. A test should resize 16 to 32 and back to 16 without awaiting in between, await both, and assert the canvas ends at 16 by 16.

In the render loop, OptimizeCanvasResolution runs after ResolutionOptimizationRequested is cleared. Nothing around it catches, so an exception probably propagates to the outer handler that logs "Render loop crashed unexpectedly" and ends the loop. I will wrap just that call and log an error with the canvas name. The flag stays cleared first, so a failing request is not retried every frame.

The source-initialization catch currently logs and swallows the error, so the caller carries on as if the source were ready. I will rethrow after logging so that frame skips the canvas. I still need to confirm that the render-loop code calling it catches per canvas. Otherwise the rethrow could end the loop instead.

For disposal, the render thread owns the GL context, and Dispose calls Stop and then deletes sources and canvas resources on its own thread. A context can be current on only one thread at a time. So once the render loop exits, including after its crash handler, I will clear _window.GLContext to release it. Dispose will then call _window.MakeCurrent before the deletions. If that fails, it logs a warning and continues, so teardown still runs its remaining cleanup.